Two test classes each check that certain fragments show up in rendered output in a given order, and each carries its own copy of the same loop. The DocumentPropertiesForm tests have a private helper that also quietly asserts that "left out" never appears. The DocPropertiesForm test inlines the loop using a culture-sensitive IndexOf. I want one shared ordered-fragment check that both classes use. Any extra expectation should be stated openly in the test that needs it.

The DocumentPropertiesForm test class has a private InOrder that walks the parts with ordinal IndexOf, starting each search where the last match was found. It then also asserts that the html does not contain "left out". The DocPropertiesFormTests class does the same ordered search inline in ShowsEachPropertyInOrder, over the RichTextBox text. That copy calls IndexOf without a comparison argument, so it probably uses culture-sensitive matching. The two copies have drifted, and the "left out" check is hidden inside what looks like a general ordering helper.

I'll put a single internal static InOrder on DocPropertiesFormTests, next to ReloadSettings, which the other class already calls. It will do only the ordinal, forward-moving search. The "left out" assertion can't move into it because it makes no sense for the RichTextBox text. I could keep a thin wrapper in the DocumentPropertiesForm tests instead. I'll avoid that, because a wrapper would hide the extra check again. I'd rather state Assert.DoesNotContain("left out", ...) next to the layout assertions.

To do that, I'll render the horizontal and vertical layouts once each into locals. Both the ordering checks and the two DoesNotContain checks then run on the same strings. In ShowsEachPropertyInOrder, the inline loop becomes one call with the same five parts, and it now uses ordinal matching. The existing expectations stay exactly as they are: same fragments, same order, and still no "left out" in either layout. I'll confirm both classes still pass.